Rainfall unbiasing works only on dekad grids. Users who keep pentad rainfall estimates cannot unbias them. They have to work around it by hand or rename files into a dekad layout.

The wanted outcome has three parts:
- Unbiasing runs for a pentad date as well. By default it uses the pentad climatology and average grids kept under the unbiasing folder of the WRSI data folder. Custom folders, formats, prefixes and suffixes still override the defaults the same way they do for dekads.
- Unbiasing can also run on grids named directly.
- The existing dekad behaviour and its defaults stay as they are.

Today UnbiasRFE takes a DekDate and does everything in one body. It picks the fclim and rfeavg grid names, starting from defaults under WRSIDataFolder in the "EK" format. If all four parts of a custom path are given, it replaces the default with the custom one. It appends a trailing backslash to outputdir and inputdir. It builds rfefile and outputfile with DateFunctions.MakeDekadDateFileName. Then, in the same routine, it reads the input header and values and runs the grid algebra that does the unbiasing. The naming and the computation are welded together, so pentads cannot use the computation at all.

The cleanest fix is to separate the two concerns. I will move the computation into an overload that takes only file names: rfefile, fclimfile, rfeavgfile and outputfile, plus the missing-value range, epsilon, maxratio and highres. The dekad overload keeps its naming logic and ends by calling that core. A new PentadDate overload does the same naming with DateFunctions.MakePentadDateFileName. Its defaults are unbiasing\fclimpt with prefix "fclimpt" and unbiasing\rfeavgpt with prefix "rfeavgpt", both in the "PT" format with a ".bil" suffix. I considered adding a flag to the dekad routine to switch to pentads, but the date type already differs. Separate overloads keep each date form's naming readable, and they give callers a file-based entry point for free. The inputhdr, inputvals and GridAlgebra1 locals move into the core, since only it uses them.

The core body probably still relies on an outputdir variable, likely for the grid algebra's output folder. Once the core receives only outputfile, I derive outputdir from Path.GetDirectoryName(outputfile) and add Path.DirectorySeparatorChar. That needs System.IO available in this file, which I still need to check. One edge case needs attention. If a caller passes a bare file name with no directory, GetDirectoryName returns an empty string and outputdir becomes just a separator. That is worth confirming against how the core uses it.

For pentads there is no high-resolution climatology, so highres does not change the default pentad file choice. The pentad overload still passes highres on to the core. I will note this in the doc comment rather than invent a high-resolution pentad path. The custom-path rule stays exactly as for dekads. Custom paths are used only when none of the four parts is empty, because of the Or across the four empty checks. The trailing backslash is added to a custom directory only when it is missing. The core's existing check that both climate grids exist still governs whether anything is written. It now sees whichever names either overload produced.

Other code also needs attention. Whatever dispatches unbiasing commands, such as the batch player, probably needs a path to pick the pentad overload when it has a PentadDate. Existing dekad callers bind to the same signature as before. Optional parameters appear in all three overloads, so I should check that no call becomes ambiguous between them. That matters most where a caller passes a String where a date was expected, since the file-based overload's first parameter is a String.

A test should pin down four things. First, dekad unbiasing produces the same file names and output as before. Second, a pentad call with no custom paths reads unbiasing\fclimpt and unbiasing\rfeavgpt files named with the PT format. Third, a pentad call with only three of four custom parts still falls back to the defaults, while all four switch to the custom files. Fourth, calling the file-based overload directly writes outputfile in its own directory, and writes nothing when a climate grid is missing.